The shared utility that sets a data-model field to its initial value is being renamed, and this result item's constructor still calls it by the old name. Callers across the result and network classes should use the new name the same way, so everything builds consistently.

When SetDefaults is True, ResultItem3's constructor calls UtilDataModel.ApplyDefaults on _AttIndex, _Name, _Multiplier, _Present and _Result. The comment says JourneyTimeResults.WriteXml passes False because values come from XML straight after. The helper now goes by InitializeFieldValue. I only need to switch the five calls to that name. The SetDefaults guard, the field list and the order stay as they are. I'm not adding a shim under the old name. A single name is clearer, and keeping ApplyDefaults around would invite mixed usage.

The same switch goes into the sibling result items (ResultItem2, ResultItem5, the queue, error and delay results) and into Netcon4 and Bend3. Other callers of ApplyDefaults still need a search across the project, because any that are missed will stop compiling if the old name goes away. Nothing should change in behaviour. A test should check that a ResultItem3 built with SetDefaults True has the same field values as before, and that one built with False leaves the fields as their constructors set them.